The store tests don't start from the state the real scene does. The "selected" button begins switched on. After Proceed loads LevelSelection, Back is pressed on a store from a scene that has already been replaced. The tests should match real scene setup so they catch real regressions.

Right now the store fixture creates selected_button through Obj and leaves it active. The test therefore can't tell whether the store code itself switches that button on when a vehicle is selected. The real scene probably has it off until the store decides, so I'm setting it inactive in the fixture, the same way NECMessage already is. The menu tests get the same treatment for MainMenu and MainMenuCamera, so Start has to turn them on.

The navigation test presses Proceed, checks that LevelSelection is active, and then presses Back on the same store instance. After a scene load those objects would probably no longer exist, so that second press doesn't reflect real use. Clearing state by hand would not give a clean starting point. Instead I'm calling BuildStore(0, "0") again before Back, so each button is tested from a freshly built store and the MainMenu assertion means something. The game tests need the same rebuild between Retry, Menu and Next.